The releases report has a page for order notes, Liberacion_NP, but choosing an origin does not yet give the right pages. With origin "Notas de Pedido" the report should print only that page, with one group per order note showing the note's rows and totals. With origin "Solicitudes" that page should not print at all. Users pick the origin to get one kind of document, so stray or empty pages, or totals not split by note, give a misleading report.

The existing test for documents 5001–5002 only checks the combined page: the request total under GroupFooterBand4 and the footer totals Text203 and Text204. Nothing checks what the origin combo does to Liberacion_NP. In the generated report code, InitializeComponent creates that page and then a flat run of its texts (Text22, Text6, Text7 and others) without placing them near anything. The page also has no print condition, so the origin cannot turn it on or off. I plan to hook Liberacion_NP's BeforePrint to a conditions handler. Its texts should be created in InitializeComponent3, each beside its twin in page 3's order-note block, because page 1's texts share those twins' handlers. Building a second layout from scratch would let the two pages drift apart.

To test a grouping by note, both notes need data. In the test I insert an order 5003 for note 5002 into proOPDetalleNP, so each note has its own group. A small helper builds FrmInformeLiberacion, sets cmbOrigen.SelectedIndex, sets the 5001–5002 range and presses btnInforme. Index 1 is the order-notes origin and index 2 the requests origin. I don't rely on index 0.

The test then pins down several things. With origin 1, every rendered page must be Liberacion_NP. The header under "INFORME LIBERACIONES" must read "PEDIDO". Note 5001's group footer must give 12 and 160 in Text45 and Text47. Note 5002's data band must show order 5003, and its footer must give 10 and 70. With origin 2, no page may be named Liberacion_NP. The test name changes because it now covers totals per note and per request on the page for their own origin, not only the combined sum.